The client manager classes take a single record in their create, update, validate and discard methods, but the parameter is named `rows`. That reads as if a list were expected. It is misleading in IntelliSense and for anyone calling with named arguments. The same mistake is repeated across the CV01, CV02, C01, C02, C05, C09 and C11 managers and their interfaces. The parameter should be named for what it is, a single row, consistently in both implementations and interfaces, so the signatures describe themselves. HTTP routes, payloads and return types must stay exactly as they are.

In the CV01 candidature manager, `PostValidate`, `PostDiscard`, `Post` and `Put` each take one `CV01_CandidatureRow` or `C09_CandidatureRow`. Each forwards it as the body to `SendAsync` on a fixed route: `CV01_Candidature`, `CV01_Candidature/validate`, `.../discard`, and the `candidatura/` sub-routes. Each parameter is still called `rows`, which suggests a collection. The name tells a caller the wrong thing, especially on the overloaded validate/discard pair, where picking the right row type already carries some risk. The other managers and the `ICV01_CandidatureManager` and `IC09_CandidatureManager` interfaces repeat the same name. It was probably copied from one template.

The fix is a pure rename to `row`, applied to every single-record parameter in the implementations and the interfaces together. I am not touching routes, HTTP methods, generic return types (including C01's `ApiResult<int>`), the `[Required]` attributes or the nullable `CancellationToken?` defaults. One alternative would be to make each method accept a real collection so the old name fits. That would change the wire contract with the server, and nothing in the endpoints suggests they take arrays. Another alternative is to leave implementations alone and rename only the interfaces. That leaves the two disagreeing, and the compiler would not flag it. Named-argument callers would then get different behaviour depending on whether they hold the interface or the concrete type.

The main edge case is named arguments. Any caller writing `rows: something` stops compiling once the parameter is renamed, so I need to search the rest of the solution, including Blazor pages or view models, for `rows:` and update them. Positional calls are unaffected. Also, C# does not require an implementation's parameter names to match the interface's. That makes it easy to miss one file, so I will check each manager/interface pair explicitly, including the ones in the `Collaboratori.SELLERIX.Manager` namespace. Managers that take a real collection, if there are any, should keep a plural name, and I need to check that before renaming mechanically.

Behaviour does not change, so a test mostly guards against regressions. A test should pin down that `PostValidate` with a `C09_CandidatureRow` still hits `CV01_Candidature/candidatura/validate` and the CV01 overload still hits `CV01_Candidature/validate`, each with the row as the body. It should also confirm that Post and Put send the row unchanged to their bare routes. A reflection check that interface and implementation parameter names match would catch future drift.